When this method fails and the exception's stack trace has more than one frame, the error handler itself crashes while working out the line number. The transaction is then not rolled back, the connection is not closed and nothing reaches the error log. The handler should report the first line number in the trace and always finish its cleanup and logging.

Right now the catch block finds the first ":line " in loEx.StackTrace and takes everything from just after it to the end of the trace, then passes that to Convert.ToInt32. That only works when the line number is the last text in the trace. With a real multi-frame trace, the substring still holds the rest of the text after the digits, so the conversion throws a FormatException. That happens before the rollback of loTransaction, the close of gcConn and WriteToErrorLog, so a failure in either UPDATE leaves the transaction open and goes unlogged.

I'll keep the existing regex guards and the default of 0, and only change how the number is pulled out. A capture group on ":line (\d+)" reads just the digits of the first match. Since it matches the guard pattern, it also skips any earlier ":line " that has no digits after it, which the IndexOf lookup would have landed on. Trimming the substring at the first line break would also work, but it is more fragile. A test should cover a multi-frame trace, expecting the first frame's line; a trace with no line info, expecting 0; and a check that the rollback and the log write still happen.